Drop pushing refuses moves that would change a drop's height too much, but that limit is tied to the brush minimum setting. Retuning the brush would quietly change how drops get pushed. The drop height limit should be its own fixed value of 1.5.

Today the push loop skips a move when the absolute height difference between the new resting Y and the drop's current Y is greater than BrushMin. The comment says the same. BrushMin is a brush setting and has nothing to do with drops, so the drop rule only works by coincidence. The same borrowing happens in ThrowFrom and BreathTick, and those are being spelled out as 1.5 in the same effort. The project also borrows constants like LandLimitCreative, GridN and HStep for unrelated meanings, and those are being untangled the same way. I'll write 1.5f directly and say 1.5 in the comment. That follows how the sibling sites are being handled. A shared named constant would just couple drops, throws and breathing together again.

The comparison stays strict. A push that changes the height by exactly 1.5 is still accepted, and only a bigger change is refused. The chunk-boundary skip before this check is unaffected. A test should place a drop next to a step. A push onto a spot 1.5 higher should succeed, and a push onto a spot slightly more than 1.5 higher should leave the drop in place and send no drop message. The test should also confirm that changing BrushMin no longer affects pushing.